The slicer settings list groups and orders its rows by each setting's display category and key. Those labels can vary with language and are not a reliable identity, so grouping can drift. The list should group by a stable category identity and sort by the engine's native key. Each row should also open with the value the user actually has pending: an invalid draft if one exists, otherwise the current override.

Today the view model builds `categoryOrder` from `setting.Category`, the human-facing label, and sorts ties by `Key`. Each `EditableEngineSetting` is handed a long list of collaborators: the override map, the engine kind (falling back to Orca), two "controlled by" predicates, the draft map, a normalizer, a filter-refresh lambda, the texts and a flush-value provider. That couples every row to view-model internals. I will key the first-appearance order on `StableCategoryId` and break ties with `NativeKey`, ignoring case as before. Section order stays the middle criterion.

For the row's starting value I will take the invalid draft for the native key and fall back to the current override, so a rejected edit is not lost when the list rebuilds. Edits will report back through a single `OnSettingEdited` callback instead of per-row delegates. The engine-specific checks the row used to receive probably now live on that path or on the setting model, and I still need to confirm them. I also need to check that the row's `Category`, used in the `OrderBy` lookup, resolves to the stable id, or the dictionary lookup throws. Tests should cover the case where a draft takes priority over an override, the fallback to the override, and the order of categories that share a label.